At each corner where a path is split into figures, the corner angle computation calls GetAngleAtEnd and GetAngleAtStart twice each, once for the average and once for the wrap check. This is redundant work that also hurts readability. Each angle should be computed once per corner, with the resulting angle unchanged.

The loop over the parts from SplitByCorner averages the end angle of one part with the start angle of the next. It then adds π when the two differ by more than π, so the bisector falls on the correct side of the wrap. Both angle getters are called once inside the average and again inside the Math.Abs check. That makes four calls per corner where two would do, and it is harder to see that the check compares the same two values that were averaged.

I will store each getter's result in a local, angleAtEnd and angleAtStart, before the average and reuse both. I assume the getters have no side effects and return the same value on repeated calls, which is probably true, but I should confirm it. If they did vary, the old code might produce different angles. Everything after the angle is computed stays as it is: the degree conversion and the use of the next part's StartPoint. A test should cover one corner with an ordinary angle pair and one whose difference is just over π, and it should assert the same degree result as before.